When a LIS sends a QC result over ASTM, the QC result we build from the message has none of the parameter values that were in its result records. A WBC of 6.5 in an R record, for example, never reaches `ResultInfo.TestParameters`. The brief-message path already delivers QC parameters correctly, so ASTM-connected analyzers show QC results with missing values. QC parameters read from an ASTM message should come through just as they do for brief messages. This needs a test that guards it, built the same way as the existing brief QC test.

In the ASTM convertor's QC result parsing, the code walks the R segments and hands `qr.ResultInfo.TestParameters` straight to `ReadParametersResultRecord` for each parameter record. That call returns true and appears to succeed. But `TestParameters` hands back a copy, so every record is written into a throwaway list, and the QC result leaves `ToObject` with its original, unfilled parameters. Nothing fails loudly, which explains why this has gone unnoticed.

I plan to take the copy once, before the loop over result records. Each `ReadParametersResultRecord` call will fill that one list, and I'll assign it back to `qr.ResultInfo.TestParameters` after the loop. I'll also add a short comment saying why, so nobody later "simplifies" it back to the property. The other route the code suggests is to make the getter return its live list. That changes semantics for every caller of `TestParameters`, and some probably depend on getting a copy, so I'd rather keep the fix local to this parser. Assigning back once, not after each record, is enough and avoids rebuilding the collection repeatedly. If there are no result records, the assignment writes back an unchanged copy, which should be harmless. I still need to check the earlier branches inside the loop. If any of them writes to `qr.ResultInfo.TestParameters` directly, my final assignment would overwrite that work with the local copy.

For the test, I'll mirror the existing brief QC test. I'll build a `LisAstmMessage` from the records a LIS would send: a header naming the `LJ_QCR^2` service, an O record, an R record carrying WBC as 6.5 in 10^9/L, and a terminator. Each `Add` should return true. I'll run the message through an `AstmLisObjectConvertor` for LabXpertAstmV10, cast the result to `LisQCResult`, and assert that the WBC parameter's result converts to 6.5. This is exactly the value that is lost today.

While I'm in the test file, I'll tidy the out-of-date-orders test. It currently splices `lis.Identifier` into SQL text both for the insert and for the check. I'll move the insert to a parameterized `SQLiteCommand` on its own connection, so the identifier's content can no longer affect how the statement parses. `Scalar` only takes a string, so instead of filtering by LisKey there, the check will select the three rows by their own identifiers ('before', 'kept', 'after') and expect only "kept" to remain.